The cog puzzle has no tests. Its board is not worked by aiming at an object and pressing Interact. It is worked inside a puzzle view, with a free cursor moved over the screen. The test base needs a way to point that cursor at a spot in the world and click there, so cog tests can set loose cogs on sockets and turn the crank.

The test base only has Use, which calls PlayerRig.AimAndInteract on a component's position. That suits first-person interaction, where the crosshair sits in the middle of the screen. In a puzzle view the camera is fixed and the cursor roams, so the interaction ray comes from the aim icon's screen position and not from where the player looks. To hit a socket or a loose cog, I have to place Cam.Crosshair.AimIcon at the world point projected through the eye camera. I take off InteractRaycastOffset so the ray lands where I mean it to; I am inferring that the crosshair adds this offset back before it casts, and I still need to confirm that.

Click moves the cursor, runs one Engine.Frame so the crosshair can pick up the new hover target, and then calls PlayerRig.Interact. Pressing at once would probably act on a stale target. I keep Point separate for tests that only need to hover. The new CogTests use these helpers. They should pin down that the cogs along the chain turn in alternating directions and that every wheel returns to its own rest rotation. Both need the fixes to the direction walk and to the crank's rest rotations.